When several appointments are deleted or changed in one operation, Google Calendar sync only records the first one. The rest are never sent to the calendar, so the scheduler and Google drift apart. Every appointment in a batch deletion or batch change should be recorded and synced. Deleted occurrences and exceptions should keep their current exclusions.

Right now OnAppointmentsDeleted and OnAppointmentsChanged cast only e.Objects[0] to Appointment and act on that single item. The doc comment even says only the first object is handled. Any storage event that carries several objects, such as a multi-select delete or a bulk edit, silently drops everything after index zero. The filters also use an early return, so if the first item is a deleted occurrence, or an exception in a deletion, nothing is recorded at all. I'll loop over e.Objects and turn each early return into a continue. That way a filtered item skips only itself, and the existing rules stay per item: deleted handling skips DeletedOccurrence and Exception, and change handling skips DeletedOccurrence.

I'll update the summary comment to say every object is handled. A foreach typed as Appointment throws on a non-appointment object, whereas the old as-cast would have given null and then failed on apt.Type. I probably only ever get appointments here, but that needs a quick check. Tests should delete and change several appointments at once and confirm every one gets recorded. They should also put an exception or deleted occurrence first in a batch and confirm the following items are still recorded.